The generated protobuf read and write methods for the FENRALIO data types are cluttered with redundant casts to object. Every field case in the readers wraps its null check in a cast, and the subtype guard in the writers casts again just to call GetType for the error report. The result is noisy, hard to review, and inconsistent with the other serializer files being cleaned up alongside. The casts should go wherever they change nothing. Serialization behaviour must stay identical: lazy creation, NoteObject registration, merging into existing instances, and subtype rejection.

The Read methods for DEventListData, DEventSequenceData and DFactionData all follow the same pattern. Inside the field loop, each case and the default branch checks whether obj is still null. If it is, the method creates a fresh instance and registers it with ProtoBuf.ProtoReader.NoteObject before reading the field. The same check runs once more after the loop, so an empty message still produces an object. Every one of these checks is written as ((object)(obj)) == null. On the write side, Write for DEventSequenceData and DFactionData compares the runtime type against typeof of the declared type. When they differ, it calls TypeModel.ThrowUnexpectedSubtype, passing ((object)(obj)).GetType() as the actual type.

The cast inside a null test forces a reference comparison and skips any user-defined equality operator. It only does real work if the class declares operator ==. Before I drop it, I need to confirm that none of DEventListData, DEventSequenceData or DFactionData defines operator == or !=. I expect they are plain data classes without one. If one of them does, obj == null would route through that operator. Depending on its null handling, a reader could then skip creating an instance or throw, so in that case I would keep the cast for that type only. The same reasoning applies to the DEpicQuestData reader, whose null checks on instance get the same treatment.

GetType is non-virtual on object, so calling it through the typed reference returns the same Type. The one exception is a class that hides GetType with its own member. I should check these types for that as well; I don't expect to find one. I am deliberately leaving the guard condition itself alone, including its casts on both sides of the comparison. Touching the comparison gains little readability, and leaving it alone keeps the check's exact semantics. Only the argument passed to ThrowUnexpectedSubtype gets simplified, matching how the DAdventureZone and DFilterData writers are being tidied. DFilterData goes slightly further and simplifies its condition too.

I am not restructuring the repeated lazy-creation blocks into a helper or hoisting them above the switch. That would change the generated shape, and it would risk altering when NoteObject is called relative to field reads, which matters for reference tracking. Removing the casts is a purely local, token-level edit. That keeps review trivial across the many near-identical cases, from fields 1 to 7 in the event list up through field 20 in the event sequence.

Edge cases are mostly about null and ordering. A null obj passed into Read must still yield a new instance even for an empty stream, through the post-loop check. An existing obj must be filled in place without being replaced. Unknown fields reaching the default branch must still create the object before skipping. For writes, a derived instance must still be rejected before anything reaches the writer, and the reported actual type must be the runtime subtype.

Tests should cover each affected type. A round trip should write an instance, read it back and compare fields. An empty payload read with a null target should return a non-null default instance. A merge into a pre-populated instance should overwrite only the fields present in the stream. Writing a subclass instance should throw, with the expected and actual types reported as before. I would also compile the project and check that there are no new warnings about possible unintended reference comparison, which would signal an equality operator I missed.